The sprite data script uses the old `collider2D` shortcut property. Newer Unity versions no longer support it, so the project does not build there. Each polygon, box or circle collider that the script removes must still be disabled at once, so it has no effect before the deferred destroy happens at the end of the frame.

For each collider type, the script caches the component in `poly`, `box` or `circle`, sets `type`, and calls `Destroy` on it. Because `Destroy` only takes effect at the end of the frame, it then turns the collider off through `this.collider2D.enabled`. That shortcut accessor no longer exists in newer Unity, so this breaks the build. It was also loose in behaviour: it returns whichever single `Collider2D` the object happens to have first. If an object carries, say, both a box and a circle collider, the same component could be disabled twice while the other stays live for the rest of the frame.

I could replace the shortcut with `GetComponent<Collider2D>()`, but that keeps the wrong-target problem. Since the exact component is already cached in each branch, disabling that reference is both correct and cheaper. The reference stays valid until the destroy runs. Other scripts probably use the same removed shortcuts and still need a look. A test should put several collider types on one object and check that every one of them is disabled in the same frame, with `type` still set as before.